The quest-event code in the Welravia namespace is noisy. It compares booleans against true and false, reads the "IsCompletedAtLeastOnce" quest field into a throwaway Lua.Result, and ends a block with a trailing return that does nothing. A reader has to stop and check each of these. We want these spots tidied into idiomatic C# with no change in behaviour, so the quest and IAP logic is easier to follow and review.

The cleanup has two kinds of change. First, `isCompletedAtLeastOnce == false` becomes `!isCompletedAtLeastOnce` and `_isIAPEvent == true` becomes `_isIAPEvent`. Second, in the else branch the code stores `DialogueLua.GetQuestField(_questMainName, "IsCompletedAtLeastOnce")` in a local `result` only to read `.AsBool` once. I can test the call's `.AsBool` inline, the same way the line before the `if` already reads that field. I am not reusing the single read already hoisted above both branches, because I don't want to change when the field is read. After the ShortageOfCurrency popup is published, the `return;` is the last statement before the closing braces, so dropping it does not change control flow. I still need to confirm that no statement follows that block at the method level before I delete it.

The same pattern shows up in the unlock publisher, where `GetQuestField(questMainName, "IsEventUnlocked").AsBool == false` becomes a negation, so I'll change that too for consistency. None of this should change behaviour. A test should therefore pin the existing outcomes: completed versus unassigned quests, the IAP popup path, and the currency-shortage popup. Each should still fire exactly once, and the unlock command should be published only when the event is not already unlocked.